In raster mode, when a capture is taken only because no bitmap exists yet (no full refresh was requested), the graphics device does not appear to be rebuilt at the normal render size afterwards. The chart can then keep rendering at the capture's size or resolution. The device should be restored after every new capture.

The method decides whether to take a new raster capture with the condition b_FullRefresh || m_bitmap == null. Near the end, it checks the same condition again, together with m_bRasterMode, to call RecreateGraphicsDevice with m_iRenderWidth and m_iRenderHeight. The capture block most likely assigns m_bitmap, so by the time the second check runs, m_bitmap == null is probably false. That means the restore only happens when b_FullRefresh is true. A first capture triggered only by a missing bitmap skips the restore, and a double-resolution capture leaves the device at the wrong size.

My fix is to compute the decision once, at the top, as a local bNewCapture, and reuse it in both places. Keeping a clone of the check, or moving the null test, would still depend on state that changes in between. A test should start with a null bitmap, raster mode on and b_FullRefresh false. It should then confirm that the device is recreated at the normal render size.